Scripts and panels look up accounts in the account cache by calls the cache and its interface do not offer: a filtered list under the name GetAccounts with the MAM, linked and spread switches, and a lookup by the login shown to the user. Those callers cannot compile against the cache until both exist.

The cache already builds the filtered list in GetFilteredAccounts, where MAM and linked accounts are on by default and spread accounts are off. It also has a parameterless GetAccounts() that returns the whole list. There is no filtered form of GetAccounts and no lookup by login. I will add a three-bool GetAccounts overload that only forwards to GetFilteredAccounts, so the filtering rules stay in one place. I give it no default values, because with defaults a call to GetAccounts() would probably become ambiguous with the existing parameterless method.

GetByAccountLogin searches the full GetAccounts() list and returns the first account whose AccountLogin equals the login, compared exactly, or null when none matches. AccountLogin probably falls back to the account id when an account has no login of its own; that is worth checking. Both members also go into the cache interface, and the aggregate manager gains matching members so that it still satisfies that interface. Tests should check that the overload returns the same result as GetFilteredAccounts for each combination of switches. They should also check that a login lookup finds the right account, finds an account that has no login of its own by its id, and returns null for an unknown login.